The Russia costume manager keeps a private integer called `dop_number` that decides which sprite appears in the "new costume" popup. The name gives no hint of its purpose: it is a shift applied to the popup art index when the earlier bonus costume is unlocked. Anyone touching the popup logic has to reverse-engineer this. Give the field a name that states what it holds, consistent with the Japan costume manager's equivalent field. Game behaviour must not change. The same popup sprite must show for every costume milestone, whether or not the bonus is open.

In `Start`, the Russia manager checks a condition. In one branch it copies placeholder art from `costumesNoBonusFrance` into the costume array. In the other branch it sets `dop_number` to 1. Otherwise the field keeps C#'s default of 0. Later, each milestone unlock moves `newCostumeWindow` into view and sets the `newCostumeItem` sprite to `costumes[11+dop_number]`, then 12, 13 and 14 plus the same offset. The bonus unlock that writes `bonusCostumes[1] = 2` uses `costumes[15+dop_number]`. The existing comment already says it: slot 11 when the shift is 0, slot 12 when it is 1. So the value really means "how many bonus costumes are open ahead of these slots." The name hides that.

The problem is only readability. The arithmetic is fine, but `dop_number` reads like an abbreviation with no clear meaning. A reader can't tell whether it is a count, a flag or an index without tracing it back to `Start`. I'll rename it to `openBonusCount`. That is the name the Japan manager gets, where the value really is a count. It increments once per unlocked bonus and ranges from 0 to 2. Using one name in both managers lets someone reading either file recognise the pattern straight away.

I considered two other options. One is to turn the Russia field into a bool, since it only ever goes from 0 to 1 here. The other is to drop the field and read `bonusCostumes` directly at each popup site. Either would make Russia differ from Japan. Reading global state at every site would also mean the popup could disagree with what `Start` decided if the bonus state changed mid-scene. Keeping an int that is set once in `Start`, and changing only its name, keeps the behaviour identical.

Russia assigns 1 rather than incrementing. That is equivalent, because only one bonus precedes these slots and nothing else writes the field. The field is a plain private int with no serialization attribute, so the rename probably has no effect on scene or prefab data. I still want to confirm that no inspector data refers to it. Every use is inside this class: the declaration, the assignment in `Start`, and the five popup index expressions. All of them get the new name. The Japan manager gets the same rename, and other scripts get similar local-name cleanups in the same pass.

A test, or a manual check, should cover both bonus states. With the France bonus locked, the milestone popups should show `costumes[11]` through `costumes[14]`, and the bonus popup `costumes[15]`. With it unlocked, each of those moves one slot to the right. The character sprite chosen from `getCostumeNumber()` should also come out the same in both cases as it does now.